The "SQL update" option in the code generation panel currently produces the wrong kind of script. People who choose it expect an upsert-style SQL script. It should still show the same label and still use the same file suffix and .sql extension, so that generated files keep their usual names.

The kinds table in CodeGenPanel pairs the label T.ExportUi_Kind_SqlUpdate with ExportFormat.SqlUpdate. The suffix/extension switch maps that same format to Hints.SuffixSqlUpdate and Hints.ExtSql. The generator that is wanted sits behind ExportFormat.SqlMerge, and I'll retarget the entry there rather than add a new menu item. Keeping the label, the suffix and the extension the same means users don't notice a renamed option and existing output names don't change. The two places must stay in sync. If the kinds list offers SqlMerge but the switch has no arm for it, choosing the option falls through to the NotSupportedException with ExportUi_Err_UnknownKind.

I still need to look for any other references to ExportFormat.SqlUpdate, such as the dispatch to builders and any saved _lastKindIndex settings. The index itself doesn't move, because the entry stays at the same position. A test should check that the "update" entry resolves to SqlMerge and that its suffix and extension lookup succeeds and does not throw.